When an invoicing workbook saved in an earlier session is reopened and New Invoice is clicked, its sheets are already marked, so nothing is rebuilt. Send Invoice should then work on that workbook too: it should process the typed rows and mark them UNPAID, as it does for a freshly built workbook.

Today the New Invoice handler reads WorksheetForInvoicing. Only when the marker is missing does it build the sheets and set activeWorkbook. If the active workbook already has the marker, activeWorkbook stays null, so the later send path has no workbook to act on. In a new session that opens a saved invoicing workbook, that is exactly the state: activeWorkbook is null, and the registration code re-enables btnNewInv for that reason. The fix is to assign activeWorkbook from Globals.ThisAddIn.Application.ActiveWorkbook in the marked branch, taking the workbook as it is rather than rebuilding it. I also need to update the comments that describe this behaviour.

Reaching the send path this way, the progress form may not exist, so the showProgress(50) call needs a null guard on oProgress. The test should simulate the new session: set activeWorkbook to null, enable btnNewInv, click New Invoice, type one row and send. It should then assert "1 Invoice(s) processed" and UNPAID in the status cell.